On the audit settings screen, two things go wrong when switching categories in the tree. First, if the category picked on load is already the selected node, the grid is not filtered to it. Second, a cell left in edit mode can carry its text onto a different row. For example, an auditor name typed or selected under one customs office can end up on another office's row. Each row should keep its own auditor, and the grid should always match the selected category.

On load the code sets RowFilter to "Billtype like '1_'" and then assigns TVwList.SelectedNode to the first child node. It relies on AfterSelect to call Filter with that node's name. When that node is already selected, the assignment changes nothing and AfterSelect probably does not fire, so the grid stays on the broad '1_' filter. The simplest fix is to call Filter(this.Billtype) directly after the selection. I prefer that to clearing the selection first and reselecting, which would fire the event twice. I still need to confirm that Billtype holds the right category name at that point.

In Filter, RowFilter is replaced while MainList may still have a cell in edit. When the view rebinds, the pending editor text gets committed to whichever row now sits at that grid position. Calling MainList.EndEdit() before changing the filter commits the edit to its own row. A test should make the auditor cell current in one category, switch to another category and back, and then check that each row's Auditer still matches the name for its AuditID.